The person page's two ways of starting a research task, one about the person and one about one of their events, have to keep working now that the research task actions take a task's links as a single collection. The page should still create the same tasks with the same links, so that research tracking from a person keeps working.

Today the person view model calls AddAsync on the research task actions with the links as separate arguments. For the person it passes one TaskLinkRow of kind "person". For an event it passes two: the person link and an "event" link whose text comes from Texts.Person.EventOfPerson. Both links carry the person's id in PersonId. Probably AddAsync now takes one collection of links instead of a params list, so these calls no longer match. The simplest fix is to wrap the same rows in a collection expression at each call site. I am not adding a params overload back, because one clear shape for the links is better.

The rows themselves, their order (person first, then event) and the early return when _tasks, PersonId or the record is missing all stay as they are. Other callers of AddAsync elsewhere probably need the same edit, and that still needs a look. A test should check that the event path creates exactly two links, person then event, both with the person's id, and that the person path creates one.